The refund and credit-note flow in the sale view passes placeholder arguments at its call sites. It hands a null invoice id to the CashDro refund window and a trailing false to the POS-plus transaction post. These literals are noise that hides intent. Callers should only need to state what matters, so the refund and credit paths read clearly.

When the sale view refunds cash, it currently builds CashDroPaymentWindow with Math.Abs(cashAmount), an explicit null invoice id and CashDroMode.Refund. Refunds have no invoice id, so the null is only there to satisfy the signature. A new two-argument constructor, taking only an amount and a mode, chains to the existing one with null. Using it here keeps the behaviour identical and removes the meaningless argument. I prefer this to making invoiceId optional, because it sits between two required parameters. The same idea applies to _posPlusApi.PostTransactionAsync: the credit path passes true and then false. I drop the trailing false so the default takes over.

That drop is only correct if PostTransactionAsync declares that last parameter as optional with a default of false. I still need to check this, because the call will fail to compile otherwise, or silently change if the default differs. In a related change, SaveRecept makes isThisTableSale default to false, so its other callers may be trimmed as well. A test should confirm that the refund window still opens in Refund mode with a null invoice id. It should also confirm that the credit transaction is still posted with the same flag values as before.